The UI scripts for the poker and betting games call the shared page helper and the coin-amount formatter through very short, unclear names (`mn`, and `mp.bds`). A reader of `UIGame4Root` can't tell that `mn.bax` opens a page, `mn.bas` closes one, or that `mp.bds` formats a coin amount for display. We want these helpers reachable under descriptive names everywhere they are used, so the game UIs read clearly and are easier to maintain. On-screen text, which pages open and close, and the messages sent to the server must all stay exactly as they are.

Right now `UIGame4Root` sends every request through the shared helper class `mn`. It calls `mn.bbb` with `CommandId.CMD_GAME_MESSAGE`, the game id "4", a sub-command and a JSON body. It opens pages with `mn.bax(..., false)`: the tips page through `mn.zx()`, the back page through `mn.uxq()`, the confirm page through `mn.sj` and the result page through `mn.su`. It closes them with `mn.bas`. The pot label is filled in by `mp.bds(pot)`. Judging by where it is used (pot, chips, jackpot amounts), `mp.bds` probably groups a numeric amount into a readable string. None of this is wrong in behaviour. The trouble is that the class names say nothing, so every call site has to be learned from context.

I'll rename at the type level. `mn` becomes `PageManager`, and the formatter moves behind `CoinFormat.Grouped`. I'll leave the member names (`bax`, `bas`, `bbb`, `zx`, `uxq`, `su`, `sj`) as they are for now. Renaming members too would touch far more code in one go and make review harder. A clear class name already tells the reader which subsystem a call goes to, and the members can be cleaned up in a later pass. I also won't wrap the old class in a new facade, because keeping both names alive would leave the confusion in place. The formatter is different. `mp` as a whole says nothing about coins, so it is worth giving the formatting method its own descriptive home instead of only renaming `mp`.

The call shapes have to stay exactly the same. `zx()` and `uxq()` are method calls, while `su` and `sj` are accessed as fields or properties. `bax` still takes `false` as its second argument and returns a `GameObject` that can be null, and the existing null checks stay in place. The `UIGame4ConfirmPage.sClosing` guards around closing `sj` are untouched. The game id strings and sub-command numbers passed to `bbb` must not change either.

This rename reaches well beyond this file. `UIGame4BuyJackpot`, `UIGame30Gamble`, the `Game5` jackpot code, `Game5Colok` and `Game9ColokShio` all use the same helpers, and some of them pass `ClientProto.CommandId` fully qualified. I also need to update the definitions of the helper and formatter classes themselves, plus any doc comments that name the old class, such as the prefab reference in the gamble page summary. I still need to check that no existing `PageManager` or `CoinFormat` type would clash or become ambiguous. The `Game5` namespace is worth a specific look there.

Since behaviour should not change at all, tests should pin down equivalence. The pot text and jackpot labels should produce the same strings as before for zero, small and large amounts. Opening the tips, back, confirm and result pages should still return the same objects or null. The JSON and command arguments handed to the send helper should be byte-for-byte unchanged. A full project build is the main guard against a missed call site.